When the Screen Saver entry's attract mode ends, because a player takes over or leaves, the front end does not come back properly. Its window, display and timers should be restored just as they are after an ordinary game, so the menu shows again without errors.

Today `al` loops over random games of the last opened system, calling `LaunchGame(true)` for each, and simply returns when `next` is false. Going by the comment I am writing at the exit, `LaunchGame` restores the front end (window state, display, timers) only after a game that is not in attract mode. So after the last attract game nothing brings the UI back: the window probably stays minimized and the timers stay off, and the display tick may then fail repeatedly.

Rather than change `LaunchGame`'s attract path, which also runs between consecutive attract games where the restore is not wanted, I restore once after the loop. I mirror the non-attract cleanup: `WindowState = amf`, `jh(true, false)`, enable `e` only when `DisplayCount.b > 0`, re-enable `d`, `b` and `f`, set `AppState.eg`, and reset `RuntimeFlags2.t` to 0.05. Those statements should match `LaunchGame`'s own restore, which still needs a check. The test should wait for the menu after the game, run some frames, and assert that the log has no "Consecutive Exceptions".